When the player cycles skill slots with the d-pad, the HUD's skill slot keeps showing the skill it had before, so it no longer matches the armed skill. The special action HUD should always show the currently armed skill (Fire bolt, Ward, Grab, Rally) as it changes, whether the player cycles with the d-pad or equips into the armed slot.

Right now the special action view builds the player's action slots once, through updateActionSlot() when the player character is created. After that it only reacts to cooldown updates and to OnUseActiveSkill. Nothing refreshes the slots when Inventory.SkillSlot.CurrentSkill moves. The d-pad cursor moves it, and so does an equip into the armed slot. Either way the text goes stale. There is probably no event for a cursor change that I can subscribe to, so I'll watch the value with ObserveEveryValueChanged on the inventory. When it changes, I'll call doChangePartyActionSlot(Player.ActionShortcutMode.None) to rebuild the slots. Skip(1) drops the initial emission, because updateActionSlot already fills the slots at creation. AddTo(gameObject) ties the subscription's lifetime to the view.

The control test should pin the HUD text to the armed skill at every step of the cycle. It should check Fire bolt, Ward, Grab and Rally, and then Fire bolt again after wrapping. Where the TemplateId is known, the test should assert it together with the text.